Letting go of a duplex session client hangs under Mono. Its calls are already over, but closing it takes the channel's whole close timeout, so releasing one client or disposing them all stalls. Releasing clients should end their connections at once.

Right now DuplexClientFactory keeps the duplex clients of the management and configuration session services under their ids. Releasing one removes it from the dictionary inside the lock and then calls SafeClose on its channel. Dispose clears the dictionary and SafeCloses every channel. On Mono the duplex channel's Close waits out the entire close timeout, because its callback loop never reports back. A release that should be instant therefore blocks. Since a released client's calls have already finished, there is nothing left that a graceful close would flush, and Abort simply ends the connection. So I switch both places to channel.Abort() and note the reason in the class summary. Lowering the close timeout would only shorten the stall, not remove it.

The faulted-channel path that tells the monitor it was forcibly closed is left alone. One thing I still need to check is whether an aborted channel raises Faulted or Closed events, and whether any handler reports that as a forced close. A test should pin down that releasing a client and calling Dispose both return promptly, and that neither one triggers a forced-close report to the monitor.